The key selector in the listing-grouping code puts an explicit cast on only its last branch. It reads oddly and does not match the other branches. Make all three branches read alike, and keep grouping by family, section and biome working exactly as it does now.

The grouping method returns early for Dimension.None. Otherwise it picks a key selector with a nested conditional: Family, then Section, and anything else falls through to Biome. The final arm is cast to Func<Listing, string>. That cast exists because older compilers cannot type a conditional whose arms are all lambdas, since a lambda has no natural type on its own. Once target-typed conditional expressions are available, the declared type of the variable key supplies that type, so the cast is just noise. I'm dropping it rather than rewriting the selection as a switch expression or a lookup, because the smallest edit keeps the behaviour obviously the same.

This only compiles if the project's language version supports target-typed conditionals. That setting still needs a look, and it probably changes alongside this. Behaviour stays the same: the same three selectors, Biome groups still ordered by Taxonomy.BiomeRank, and each group still sorted by order. A test should check that grouping by Family, Section and Biome gives the expected keys and members, that Biome groups come out in rank order, and that None gives a single group under the whole label.